Opening the line fill symbol editor for an existing symbol resets that symbol's separation to 5, so the user's stored value is overwritten just by viewing it. The editor should show the symbol's real separation, and default to 5 only when creating a new symbol.

Init currently assigns Separation = 5 through the property setter. In the constructor that takes an ILineFillSymbol, Init runs after _lineFillSymbol is assigned, so the setter writes 5 into the caller's symbol and discards its stored separation. In the dbFacade-only constructor, _lineFillSymbol is still null, and the setter writes through a null symbol. The comment there already says so. Both paths go wrong because Init pushes a default through the setter when it should only prime the view model's state.

I will have Init set the backing field _separation directly. It takes _lineFillSymbol?.Separation and falls back to 5 when there is no symbol. Skipping the setter means nothing is written to the symbol during Init, and the null-symbol case is handled too. The separate _duringInit flag still needs a look to see what else in the setter depends on it. Both constructor doc comments need rewording to match. A test should check that constructing with a symbol whose separation is not 5 leaves that value unchanged and reports it, and that the no-symbol constructor reports 5.